Customer account payment requests are sent to a URL built from the raw configured source location, not from the location string the method already prepares for the request. Any adjustments made to that location are lost, so the service may be called at the wrong address. The request URL should use the prepared location.

Right now uriRequest joins dataSourceHTTPProtocol, dataSourceAddress and customerAccountPaymentImport.sourceURILocation, with DATA_SOURCE_SESSION_HOOK_NAME swapped for dataSourceSessionID. That reads the configured location directly. Earlier in the method there is a uriStringLocation variable that probably holds the per-payment version of that location. The fix is to build uriRequest from uriStringLocation and still apply the session-hook replacement, so both substitutions end up in the final URL. I also need to check how uriStringLocation is set. If it already replaces the session hook, the second Replace does nothing harmful. If it is only set on some branches, the request could go out with an empty or stale path.

The local-file branch right below replaces {#} with the payment's internalID. I need to confirm it is not also relying on the raw location. No other file needs to change. A test should check that, for a location containing both the session hook and a per-payment part, the outgoing URL contains the resolved location and the session ID, not the unmodified template.